Several test classes that call the wrapper's exports through function pointers each declare their own copy of the same helpers. These are the pointer- and int-returning call shims, the StructuredFieldPosition struct layout, and the routine that reads the loaded document's form fields by name. The copies have to be kept in step by hand and have already started to drift. I want one shared definition that every test class uses. A layout or calling detail should then be fixed in one place, and all tests should read fields and positions the same way.

Today XmlSigningTests and SignAPITests each declare P and I overloads, and LicenceTests declares P overloads, that cast the result of Native.Fn to an unmanaged function pointer. XmlSigningTests, PdfClientTests and LicenceTests each declare an identical sequential Position struct. XmlSigningTests and SignAPITests share a Fields routine that calls GetAcroFormFields with no argument and treats the first pointer-sized slot as a count. DialogTests has its own Fields that passes 0 and goes through PtrArrayMarshal.GetPointers. That version probably reads the same kind of array, but I need to confirm it behaves the same once it uses the shared copy.

The shared home is the existing Native class, which already supplies Fn, Str, Utf8 and FromLp. The test classes probably reach those through a static import, so the moved members should resolve without qualification, including the nested Position used by PositionOf. Native has to become unsafe because the shims use delegate* unmanaged. I keep the class-specific helpers where they are, such as Rectangle, SetLicense and the DialogTests overloads that bind SignAPI implicitly. Those are not duplicates.

DialogTests is the awkward case. Its local P(string name) hides the imported P overloads, so its three-argument P has to stay and simply forward to Native.P. Otherwise calls like GetFieldName would stop compiling. I also need to drop its private Fields so the shared one is used. The existing tests are the check: field lookups, positions and dialog field interactions should pass unchanged after the move.